The check combo box editor throws when any item has a null key and keys are being assigned. Also, after the items are rebuilt from the data source, the old selection state lingers. Null keys should just work, and a reload should start with a clean selection.

The SelectedKeys setter walks the items and marks each one checked if any incoming value matches its key, calling item.Key.Equals(x). If an item was built with a null key, that call throws before the item is handled. Switching to object.Equals(item.Key, x) keeps Equals semantics but treats two nulls as equal and null against non-null as a mismatch, so a null key can be selected like any other. I prefer this to filtering out null-keyed items, because those items still appear in the list and should behave normally.

Separately, the block that repopulates Items from the data source only adds new CheckComboBoxItem entries. Whatever selection the control held before stays, even though it may point at keys that no longer exist. Assigning SelectedKeys = null right after the rebuild should reset it. I still need to confirm that the setter accepts null and clears the selection, rather than reaching value.Any on a null value.

Tests should cover selecting a null key among other items, and show that rebinding the data source leaves nothing selected.